The form designer code assigns images from `JXC.Properties.Resources` to buttons, picture boxes and toolbar items, and wraps every one in an explicit `(System.Drawing.Image)` cast. This applies both to resource properties like `AddGoodImage` and to resource methods like `ModifyIcon()`. The casts add noise, make the initialisation harder to read, and invite warnings or analyzer complaints about redundant conversions. I want these assignments written plainly, in this form and in the other forms that use the same pattern. Every control must keep showing the same image it shows today.

In this form's component setup, each image-bearing control gets its image from the project's resource class with a cast in front: `btnAdd`, `btnEdit`, `btnDeleteGood`, `btnShowColumn`, `btnKunCun`, `btnSave` and `btnAttachView`, the close picture box `pbCloose`, and the toolbar items `tsbHuiShou`, `tsbHsEdit` and `tsbHsDel`. Most of these read a property such as `KuCunImage` or `CloseLightIcon`. `tsbHsEdit` calls a method, `ModifyIcon()`. In every case the value is cast to `System.Drawing.Image` before it is assigned to the `Image` property.

The cast only does something if the resource accessor returns a type that does not already convert implicitly to `Image`. Strongly typed resource accessors for images normally return `System.Drawing.Bitmap`. `Bitmap` derives from `Image`, so the compiler accepts the assignment without help and the cast is pure ceremony. Before I remove anything, I still need to check each accessor's declared return type in the resources class, properties and methods alike. If any of them returns `object`, removing its cast would break the build. That is the one real risk in this cleanup, and the compiler will flag it immediately.

I am going with plain removal of the cast. I am not changing the resource accessors or introducing a helper. The accessors already give the right type, and the parentheses around the cast are left over from a generated-code style. Editing the resources class would spread the change further than needed. A wrapper method would only move the noise somewhere else. Removing the cast leaves each line as a direct assignment, which is what a reader expects. The method-style accessors such as `ModifyIcon()` keep their call parentheses; only the conversion goes away. All the surrounding properties stay as they are: `ImageAlign`, `ImageTransparentColor`, `Location`, `Margin`, `Name` and `Size`.

At runtime nothing should change. An upcast from `Bitmap` to `Image` is a reference conversion. It creates no new object and calls nothing, so each control receives the same instance as before. Resources backed by methods may build a new image on each call, but the cast never affected that, and removing it does not either. The Windows Forms designer may rewrite this section on its next save. Plain assignments round-trip fine, though the designer might put its own formatting back, which is harmless.

The same pattern appears in other forms, in several spellings: the `(Image)` short form, fully qualified `(System.Drawing.Image)`, and with or without `this.`. Examples are `btnQueryFenLei`, `picClosePanel`, `btnOk`, `btnNew`, `tsbExit`, `ddbSearch`, `menuReadData` and the BOM menu items. I want all of these cleaned in the same pass so the codebase uses one consistent style. After that, `using System.Drawing` directives may become unused in some files. I will check each one, since `Color`, `Point` and `Size` probably still need them.

There is no behaviour to unit-test. The main check is that the whole project still compiles, which proves every accessor's return type converts implicitly. Beyond that, a quick manual pass should open each affected form and confirm the buttons, the close icon and the toolbar and menu items still show their images. The forms' designer views should also still load without errors.